On a phone, picking a score for an assessment objective should close the score picker and return to the objective, showing the chosen score. The score should also count in the practical roll-up on the master list, as it already does on a tablet.

The assessment tests I am working in mostly exercise the tablet layout, where the master list and detail sit side by side. On a phone the detail opens over the master list, and the score picker opened from objectivePickScore is another layer on top of that. I want a test that pins down the phone behaviour end to end. It starts with Landing(tablet: false) and Master, opens item 1 of assessmentMasterList, taps objectivePickScore and picks item 2 of growthMapScores. After the pick, the screen must be AssessmentActivityMasterView again, not the picker, and the objectiveScore TextView must read "3 Established".

Going back to item 0 of the master list must then show "#1: Practical | 3.0". That proves the score reaches the roll-up and does not just change the label. Other phone tests being written at the same time follow the same pattern: the coaching forms keep typed text, and the audit opens over the survey. If this test fails, the fix probably belongs in how the phone layout dismisses the picker and refreshes the master list. That still needs a look.